In MelonSelectCarousel's MelonLockPrep, the golden-spoon total is held in a variable named just `num`. That name hides what the value means, and the code computes the spoons still needed for Melonie, Gary and Spike from it. The variable should say what it holds, so the unlock-requirement code reads plainly. Behaviour must not change.

MelonLockPrep reads the combined GoldenSpoonsCollected statistic into a local called `num`. It then subtracts that from RequiredAmount for Melonie, Gary or Spike to get `numRemain`. Any other melon name keeps `unlocked` true and `numRemain` at zero. The generic name forces a reader to look back to see that this is a spoon count and not a melon index or a requirement. I'll rename it to `spoonsCollected` everywhere it is used. This matches the same cleanup in other files: `racesWon` becomes `noCrashRaces`, `hit2` becomes `groundHit`, and `melon2` becomes `otherMelon`.

I'm keeping `numRemain`, the name comparisons and the statistic lookup exactly as they are, so the logic stays the same, including a negative `numRemain` once more spoons than required are collected. It's a local rename only, so nothing outside the method is affected. No new test is needed. Existing checks of the locked and unlocked display and the remaining-spoon count should still pass unchanged.